The setup code that validates install options, parses command-line overrides and rewrites web.config has piled up needless constructs. There are String.Format calls with no arguments, a regex built a second time, a stream closed by hand inside a using block, and .ToString() on values that are already strings. There are also an empty finally block, a bare trailing return, a redundant cast and a single-use temporary. This noise makes the installer harder to read and review. I want it tidied up with the same error messages and the same behaviour, including the rule that a missing token leaves a file unchanged.

Each validation routine checks that the required inputs are non-empty. If any is missing it throws an ApplicationException whose message is wrapped in String.Format with no arguments. None of those messages contains braces, so the call does nothing except parse a format string. Passing the literal straight to the exception gives the same text. The fileUrl for the appsettings WMI instance is built the same way, with "file://" joined to Utils.FixPath(webConfig) and then run through String.Format. That one is not just noise. A path containing a brace would make String.Format throw a FormatException. Plain concatenation avoids that, and is the one small real behaviour difference here.

In the argument-parsing method, the comment says the loop overrides initial values with user inputs, and just before it `re` is assigned a new Regex with `^([.a-zA-Z_0-9]+)=(.*)$`. The loop uses `re` without declaring it, so it must already exist earlier in the method, probably from parsing the initial values. I still need to confirm that the earlier assignment uses exactly the same pattern and options before I drop this one. If it does, the second construction is pure waste. If it does not, removing it would change which arguments are accepted, so I keep it.

UpdateFile reads the file inside a using block and also calls sr.Close(). The using already disposes the reader, so the explicit Close goes. The searchIndex temporary is only compared with -1 once, so I test wholeFile.IndexOf(oldValue) directly. The comment about leaving the file untouched when the token is absent stays, and so does the FileMode.Create rewrite.

Next come the .ToString() calls. UpdateWebConfig receives _variables[ASP_IMPERSONATE_ID].ToString() but _variables[ASP_IMPERSONATE_PWD] without one, and both go into string parameters. That tells me the indexer already yields a string, so the call is an identity, and the same applies to Utils.VerifyNETFramework(_variables[IIS_SERVER].ToString(), ...). The edge case is a null entry. Today ToString would throw a NullReferenceException at the call site. Afterwards the null would travel into the callee. For the VerifyNETFramework call that sits inside the try whose bare catch falls back to an empty validateRequest setting. For the impersonation ID it would reach UpdateWebConfig. I should check how _variables is filled to make sure these keys always hold a value. I am not adding null guards, because keeping the change mechanical is the point.

The remaining edits are trivial. The web install method ends with an empty finally block, which I delete. The connection-string method ends with a bare return after its catch, which I also delete. instance["Directive"] gets the literal 0 without the (int) cast, because the literal is already an int and boxes the same way. Logging and rethrowing stay exactly as they are. Nothing outside this file has to change, since no signatures move.

Tests should check that each validation failure still produces its current message text. They should check that command-line NAME=value overrides are still applied, which also guards the regex removal. They should check that UpdateFile replaces a present token and leaves a file byte-for-byte unchanged when the token is absent. A web.config path containing braces should now produce a correct file URL instead of throwing.